The impersonation helper sits as a loose member directly on the IO helper, apart from the other workspace-related operations. It should be grouped with the workspace helpers, and every caller, including the add/edit workspace dialog, should keep running its file work under the same impersonation as today.

In this dialog, two places call IO.Impersonate. GetFolderCommand wraps the LocationsHelper load in the async form. The thumbnail logic calls the synchronous, value-returning form to get ReactivSuite.GetFolderImagePath(fullPath). Once Impersonate moves under Workspace, and files that did "using static Fennedor.Helpers.IO" switch to a plain namespace import, the bare IO.Impersonate calls no longer bind. I am writing the fully qualified Fennedor.Helpers.IO.Workspace.Impersonate rather than relying on a short "IO." prefix. From inside the Fennedor.Reactiv namespaces, that prefix could probably resolve to something other than the helper, for example System.IO.

Both overload shapes need to keep working: the awaited async lambda and the plain Func returning a string. The same rename has to go through every other caller that uses Impersonate. The minimum to check is a build, then that picking a folder and resolving the folder image still happen under impersonation with unchanged results.